When several callers request a Flash video address at the same moment, GetFlvAddress can hand the resolver, or return to the caller, a session id that belongs to another request. Results then get matched to the wrong caller. Each call should get its own distinct session id and return that one.

Right now GetFlvAddress increments _session inside lock(this) and then releases the lock. After that it reads the field again when it builds the BasicResolverFromCloudUseDll and again for the return value. If another thread increments in between, both calls can use the same id, or the resolver can get one id while the caller gets another. The callback that reports the resolved address probably keys on that id, so a caller can pick up someone else's result.

I'll capture the incremented value into a local while still inside the lock. Then I'll use only that local for the resolver and for the return value. Putting the whole method under the lock would also work, but it would hold the lock while the work is queued for no benefit. Interlocked.Increment would be the other option, but the existing lock is already there and is enough. A test should call GetFlvAddress from many threads at once and assert that every returned id is distinct. It should also check that each returned id matches the id the resolver reports back.